Connecting to a robot over BLE or over the HTTP client does not work end to end. The connection search handles BLE only, so an HTTP-connected robot is never probed. Even when a BLE or HTTP robot answers, incoming data is not processed and replies never come back. The code that sets the connecting state's port name, and the code for periodic and user-settings work, sometimes acts on a robot object that is stale or missing. I want BLE and HTTP robots to be found, connected and talked to the same way serial robots are.

Today, setting the connection type on the robot API runs a switch and then assigns `Communication_device.ConnectionType`. For BLE and Http_client, incoming bytes land in a ring buffer that nothing reads, because no framing thread is running for this class. AteAPI starts such a loop for itself, so I mirror that. When the type is BLE or Http_client and `incoming_communication_buffer_handler_thread` is still null, I start `Incoming_communication_handler` once as a background thread. The null check keeps repeated type changes from creating duplicate readers. In `Find_robot`, the BLE branch goes through `Manager.Robot_api.Communication_device` rather than its own `Communication_device`, which is wrong whenever this instance is not the manager's current robot, so I use the instance field. The HTTP branch sends the configuration request without ever opening the remote session, so I call `Try_open()` first. `RobotSendMiscellaneous` looks up the message ID without `Device_type`, so it should pass that.

Other code has to change with this. The search state must treat Http_client like BLE and must not require a BLE name for it. In both the serial and BLE paths it fires `Success` before storing `ConnectionPortName`, yet the connecting state reads that name. I reorder the assignment ahead of the trigger instead of depending on timing. The user-settings scheduler holds the `RobotAPI` it was built with, which is null at `InitSchedulers` time, so it should read `Manager.Robot_api` when it runs. The periodic schedulers subscribe to robot changes in a static constructor, which I force to run during scheduler setup.

Tests should pin down several things. Exactly one handler thread exists after several calls that set BLE or HTTP. HTTP discovery opens the session and returns the probed type. `ConnectionPortName` is already set when the connecting state is entered. The user-settings call goes to the currently connected robot.